Several menu flows break once a room has no host name or a player leaves. Listing rooms after the DefaultRoom fallback exists fails because that room has no userName. A non-host's waiting-room redraw throws after a departure. Pressing create always makes the client team 1, even when it only joins an existing room. These should list blank hosts, leave empty slots blank, and assign teams correctly.

Today the menu tests check that creating a room names it and that a full room falls back to DefaultRoom. The departure test even pins the bug: after "leave 1" it expects exactly one IndexOutOfRangeException in UnityHost.errors and clears it. That error comes from the waiting room's name lookup. It loops with while(true) over PhotonNetwork.playerList to match the host-sent playerIDbase. When the player in that slot is gone, it runs past the end of the list. Bounding the loop by the list length leaves that slot blank until the host's slots arrive again, so the test should stop expecting the error. I will also check first that, after teamwakeRPC fills three slots and player 2 leaves, Names reads "hana,".

The room list calls ToString on customProperties["userName"]. DefaultRoom is joined without that property, so the call throws. Convert.ToString gives an empty host instead. In the test, jiro logs out after landing in DefaultRoom, rejoins the list, and HostName should read "ken," with DefaultRoom blank. The create button also forces myTeamID to 1 after JoinOrCreateRoom, even when the client only joined. I move that choice to OnJoinedRoom: the master takes team 1 and a joiner waits for allocateTeam. The create test then sends allocateTeam 2 and asserts that myTeamID becomes 2.